The limit-line code in the ZalvoBex driver formats doubles for SCPI commands on its own, calling ToString("R", CultureInfo.InvariantCulture) inline in three places: the amplitude list join and the two Shift methods. This differs from the rest of the drivers, which already send doubles through a shared formatting helper. Numbers sent to the instrument should be formatted one way everywhere, so that a change to number formatting lands in every command at once and this file no longer has its own copy of the rule.

In this file, Join builds a comma-separated amplitude list with v.ToString("R", CultureInfo.InvariantCulture). The control-line Shift and the per-part Shift each format distance the same way before writing CALC:LIM…:SHIF. Elsewhere in the project, for example the EvteTix receiver queries, doubles already go through a ToDoubleString extension. So this file has its own copy of the formatting rule. That is the only reason it imports System.Globalization.

I plan to replace all three call sites with ToDoubleString() and drop the System.Globalization using, since nothing else in the file appears to need it. I prefer this to keeping the explicit "R" calls or adding a local helper beside Join. The shared extension is where the project already decides how a double looks on the wire, and a second helper here would just be another copy. Join stays internal and keeps its name, so any other callers still work. I still need to confirm that ToDoubleString is reachable from this namespace, since the file already imports IVINET.Internal.

The risk lies in the edge cases. "R" gives round-trip digits, exponent forms like 1E-05, and NaN or infinity symbols. I have to check that ToDoubleString is also culture-invariant and that its output for very small, very large and non-finite values is something the instrument accepts. A test should pin the exact command strings for Shift with a fractional and a negative distance while a comma-decimal culture is active. It should also pin Join on a multi-value array, checking that the separators are commas and that the decimal points are not replaced by commas.